In the patient analyses code, two methods that build sorted combo-box lists use a local variable called just `text`. One method fills a list of criteria types, the other a list of entry types. The generic name says nothing about what the string holds, and that makes the duplicate-key numbering loops harder to follow than they need to be. I'd like the variable in each method to have a name that says which display text it carries. Behaviour must stay exactly as it is: the same keys, the same numbering of duplicates, the same sort order.

In the criteria block, guarded by `includingOwnTypes`, the code walks every `CriteriaType` value above zero. It stores `GetDisplayText()` in `text` and wraps it in a `ComboBoxItem`. It then loops until it finds a free key in `criteriaList`, adding `count` as a suffix once `count` is greater than zero, which gives "Befund", "Befund1", and so on. The entry-type method does the same. It takes `item.Text` from a `ComboBoxItem` built from `et.TypeLong` and checks `_dictionary.Keys.Contains` with the same suffix pattern. In both methods `text` appears in the item constructor or assignment, the key check and the `Add` call. That is a lot of uses for a name that tells the reader nothing.

I plan to rename each variable to match what it holds: `criterionText` for the criteria list and `entryTypeText` for the entry-type list. The two variables sit in different methods, so they don't clash. Giving them different names still helps a reader tell the two loops apart when reading the file top to bottom. I could pull the suffix loop out into a shared helper, since both loops are nearly identical. But that would be a structural change, and what I want here is readability only. I'll leave the loop structure, the `found` and `count` flags, and the uses of `ContainsKey` and `Keys.Contains` as they are.

Every use inside the loop has to be renamed together, including the key expression that appears twice in each loop, first in the check and then in the `Add`. If I miss one occurrence, the check and the add could end up using different names, so I'll go through each loop carefully. Other code may refer to `text` inside these methods and I haven't looked at all of it yet, so I'll search the file to make sure nothing else uses the variable. The same kind of rename is happening in nearby files, such as `str` and `flag` elsewhere, so this change fits that cleanup.

Tests: the behaviour should not change at all. A test should feed in duplicate display texts and check that the resulting keys are "X", "X1", "X2", in sorted order and mapped to the same items as before.